The runtime's core types and members have unreadable names: the block type is z_bx_z, the value base is z_cb_z, the undefined value is z_cl_z, and evaluation is z_cu_z. This makes the engine, the built-ins and user functions hard to read and extend. They should be renamed to descriptive names across the runtime without changing behaviour.

Engine holds a z_g_z.z_bx_z block and a z_g_z.z_ce_z scope. Interpret calls block_.z_cu_z(scope_) and replaces a null result with a new z_cl_z, so GetResult and the log writer always see a value. These names tell nothing, and the same ones run through the built-in functions and the user function and subroutine classes. So I am renaming together across all of them: z_bx_z becomes Block, z_cb_z becomes Value, z_cl_z becomes Undefined, z_cu_z becomes Evaluate. The predicates and name getters get matching names too, such as IsFunction, GetName and GetTypeName.

A partial rename would not compile. The overrides in every Value subclass have to match the base signatures. Strings passed to gen.WriteLine in UserFunction and UserSubroutine also emit the type names into generated source, so they must change too. Names I still cannot name reliably, such as z_ce_z and its members, stay as they are for now. Behaviour must not move: a test should check that a script whose block evaluates to null still gives GetResult an Undefined, and that compiled user functions still build and register.